The pinchZoom0prej camera controller does not behave like pinchZoomCenterSelect. Dragging with the mouse does not orbit the camera around the current centre. A pinch on a tablet only counts one frame's worth of movement: spreading the fingers by 100 px over 10 frames brings the camera 5 closer instead of 50. The computed pinch distance also never moves the camera. Dragging should turn the camera around the centre at the same distance, and every frame of a pinch should zoom. Afterwards the camera should sit at the resulting distance, looking at the centre.

In pinchZoom0prej, the touch branch compares `pinchzoomcurDist` with `pinchzoomlastDist` to decide whether the fingers are closing or spreading. Nothing in the touch block refreshes `pinchzoomlastDist` each frame, so the comparison runs against a stale value. That is why the current test comment says only the last frame's fingers count. After the distance is clamped (the `pinchzoomMaxDist` check), the touch branch writes nothing to `kam0Mov`. The mouse branch clears `globalne.prviPinch` or prints "ni prvipinch", and it doesn't move the camera either.

The cleanest way to fix the pinch is to derive the previous finger distance from each touch's `deltaPosition` in the same frame. Keeping a field updated across frames would break whenever a touch starts or ends. For placement I'll copy the model that pinchZoomCenterSelect appears to use. A base rotation `pinchzoomPrejRot` is multiplied by `Quaternion.Euler(pinchzoomY, pinchzoomX, 0)`. The camera goes at that rotation times `(0, 0, -pinchzoomDist)` from `centerTrenutni`, and it faces the same way. Both the touch and mouse branches get this, and `Start` seeds `pinchzoomPrejRot` from the camera.

The edge case is the first move after the camera has flown somewhere. When `prviPinch` is true, the base rotation has to be re-read from the camera and the accumulated angles zeroed. Otherwise the camera would snap back to an orbit computed from old angles. The mouse branch also zeroes `missimX`/`missimY`. The distance clamping should stay ahead of the positioning so the camera never lands outside the limits.

The tests should pin down three things. First, a 100 px drag to the right gives 22° of yaw, as in pinchZoomCenterSelect. The camera stays 50 from the origin, and a point 50 ahead of it is the centre. Second, a tablet pinch starting at 80 ends with `pinchzoomDist` at 30 and the camera at (0, 0, -30), and Escape still quits. Third, I want a check on pinchZoomCenterSelect. Picking, through the centre button, an object with no halo should make it the centre. The camera should turn towards it and be released from `actCamPotuje`. That path probably works already, but it needs a look.